Text typed on Steam's gamepad on-screen keyboard comes back into our NGUI inputs wrong. Anything past 32 characters is cut off, whatever the field's maxLength says. Pressing cancel on the keyboard still overwrites the field. Every input in the scene seems to react to a dismiss meant for a different field. Separately, Chat and Vanilla fields can stay invalid because an earlier state carries over, even after the user fixes the text. Controller players need the keyboard to return exactly what they submitted, to the field they opened it from, and need validation to reflect the current text.

Right now `OnGamepadTextInputDismissed` calls `SteamUtils.GetEnteredGamepadTextInput(out input, 32)`. That hard-codes a 32-character read, even though we open the keyboard with `maxLength`. It then writes `uiInput.value` whenever the read succeeds, without checking `pCallback.m_bSubmitted`, so a cancelled keyboard still replaces the field. The dismissed callback probably reaches every `UIInputData` that registered `m_GamepadTextInputDismissed`, because each component calls `Callback.Create` for itself. With nothing tracking which one opened the keyboard, every instance writes the entered text into its own `uiInput`.

For the read, I'll ask Steam how long the entered text is with `GetEnteredGamepadTextLength()` and pass that, instead of guessing from `maxLength`. It's worth checking whether that length counts the terminator. If it doesn't, the read may fail or drop the last character. I'll gate the write on both `success` and `m_bSubmitted`. To route the dismiss, I'll set a private `m_AwaitingGamepadText` flag right after `ShowGamepadTextInput`. The handler returns early when the flag isn't set and clears it before doing anything else. I prefer this to unregistering and re-registering the callback per open, because it keeps the existing `Start` wiring. One edge case: if the keyboard never dismisses, the flag stays set until the next dismiss, so this field would also take text submitted for a different field.

In the validation switch, Chat and Vanilla only narrowed `isValid` when it was already true, so a stale false could never clear. They should assign it straight from the length checks, `< 141` for Chat and `> 0` for Vanilla. I still need to look at what sets `isValid` before the switch, to make sure nothing relies on the narrowing. Tests should cover text longer than 32 characters coming back whole, cancel leaving the value alone, two inputs where only the opener updates, and a Chat or Vanilla field turning valid once its text is fixed.